When a UI element is given a Bezier position tween whose target equals its current position and which has no control points, the element does not stay where it is. It should remain exactly at its starting anchored position.

CalcBezierDistance samples the curve into a table of n+1 cumulative distances. It stores the total in Distance, then normalizes every entry by dividing by Distance. When from equals to and there are no control points, every sample is the same point, so Distance is 0. Each 0/0 becomes NaN, and the table is filled with NaN. The existing comment already admits this. Whatever later reads the table to map progress to a curve parameter probably then produces NaN positions, which ends up in anchoredPosition.

I'll guard only the normalization. When Distance is greater than 0, the division stays as it is. Otherwise each entry becomes i/n, which gives an evenly spaced table that is still monotonic from 0 to 1. Every lookup then lands on the same point, so the result is correct. I prefer this to bailing out early or special-casing the tween's update, because it keeps the table's invariant and leaves callers untouched. Distance itself stays 0, and anything that uses it, such as a duration based on speed, still needs a look. I'll also update the comment. The test starts an element at (30, 40), tweens it to (30, 40) with an empty control-point array, runs a few frames, and asserts that the position is still exactly (30, 40).